Every sensor screen test class keeps its own copy of the same UI-driving helpers: opening a screen on the emulated board, ticking the poll timer, reading fields, clicking buttons and answering file dialogs. The copies drift apart and each new screen adds another. Make all screen tests, TCS and others, share one set of helpers.

Right now the TCS tests use a shared helper class, but it sits in the TCS namespace and is named for TCS screens only. Even so, the TCS3790 test class defines its own Tick, which loops over Call(form, "timer1_Tick"). The TCS3772 class has the same copy. The TSL2771 and TMD2972 classes go further and carry private Get, Show, Click, Tick, AnswerFileDialog and their own BindingFlags constant. I want one helper class in the test root namespace that every screen test brings in with a static using.

Its Tick should take a count and an optional handler name that defaults to "timer1_Tick". That way it also covers whatever Call did, and the per-class Tick and Call can both go. It should look up the method once and run Application.DoEvents after each invocation. The old TSL version called DoEvents only once, after the whole loop, so I should check that tests counting polls still pass. Get should accept any object, not just a Form. Inside the helper, the bare Timer name needs full qualification once System.Threading is imported, since that namespace has its own Timer. In this file, Open now calls Screens.Open and the local Tick goes away. The existing tests should still pass unchanged, and that is the real check.